Exported profile files all derive their encryption key from the same fixed salt, which is simply the file's magic bytes. Every export made with a given password therefore uses the same key. I want each encrypted profile block to carry its own freshly generated salt, so the derived key differs from block to block and from file to file. The file version should move forward. Import must still accept the files people already have, both the current GCM files and the older CBC ones. The "unsupported version" message should list every version that import accepts.

Right now `ProfileExporter` writes a header of the `FEAP` magic, `FormatV4` and a count. Each profile then goes into its own GCM block laid out as Nonce(12) | Tag(16) | Length(4) | Ciphertext. The key comes from `DeriveKey(password, Magic)` with `Pbkdf2Iterations` (310,000) rounds of SHA-256. That salt is the four constant magic bytes, so the same password always produces the same AES key, in every block of every file. Import accepts v4, which goes through `TryDecryptBlockGcm`, and v3, which goes through `TryDecryptBlockCbc`. Anything else is turned away with a message that names v3/v4.

I'll add a new format version 5 rather than change v4 in place. Existing v4 files have no salt field, and a reader that expected one would misparse every block, starting with the first. The version number is the only signal the reader has. Writing switches to v5, and reading has to keep both older layouts.

I could put one salt in the file header, but I'll give each block its own 16-byte salt instead. `EncryptAndWriteBlockGcm` already calls `DeriveKey` once per profile. A salt per block therefore adds no PBKDF2 work, and it keeps each block self-contained, so the decrypt routine needs no state carried over from the header. The salt comes from the same `RandomNumberGenerator` instance that already fills the nonce. It is written first in the block, ahead of the nonce, and the block layout comment and the class summary should state the new layout.

On import, the version check has to accept v5 and the error text should read v3/v4/v5. The per-block dispatch changes from "is v4" to "is not v3", so v4 and v5 both take the GCM path. `TryDecryptBlockGcm` then needs the version. For v5 it reads 16 salt bytes before the nonce, and for v4 it falls back to `Magic` as the salt, so old files decrypt exactly as they do today. The CBC path for v3 stays untouched. The count limit of 10,000 and the schema migration after decryption stay as they are.

There is one edge case in the v5 read. If a file is truncated, `ReadBytes` can return fewer than 16 salt bytes, just as it already can for the nonce and tag. I need to check that this ends in a null block, skipped by the existing failure path, and not an exception that escapes the loop. A wrong password should still show up as a GCM tag failure and a skipped block, as it does now. The header writer gets renamed so its name matches the version it writes. Beyond this class, anything that asserts on version 4 in exported files probably needs an update, and user-facing docs that describe the format should be checked.

Tests should pin down several things. A single-profile export and a multi-profile export both round-trip under v5. The header version is 5. Two blocks exported with the same password carry different salts and different ciphertexts. A hand-built v4 file, using the magic-bytes salt and no salt field, still imports. A v3 file still imports. An unknown version produces the v3/v4/v5 message. A wrong password increments the skipped count instead of failing the whole import.